The three filter editor view models (string, drop-down and boolean) each carry their own copy of the same plumbing: the edited FilterItem, the read-only flag that turns into IsFilterValueEnabled, and the Operation property that writes back into the item. Any fix to that shared behaviour has to be made three times and can drift. I want them to share one implementation and behave exactly as they do today.

Right now StringFilterEditorViewModel derives from ObservableObject. It keeps a private nullable _filterItem and a get-only IsFilterValueEnabled. Its Operation getter returns the item's operation, or 0 when there is no item. The setter writes to the item and raises OnPropertyChanged only when an item exists and the value actually changes. The parameterless constructor, which the XAML probably uses, sets IsFilterValueEnabled to true and leaves the item null. The other constructor stores the item and sets IsFilterValueEnabled to !readOnly. The drop-down and boolean editors contain identical copies of all this.

I will pull that common part into an abstract FilterEditorViewModelBase that derives from ObservableObject. It takes the item and the readOnly flag in a protected constructor and exposes _filterItem as protected, because FilterValue in each subclass still reads and writes it. The parameterless constructors pass null and false, which keeps IsFilterValueEnabled true as before. The using for CommunityToolkit.Mvvm.ComponentModel is no longer needed in this file. The operation dictionaries stay in the subclasses because their names differ, and FilterValue because its type differs. A test should check three things: the default instance reports enabled and operation 0; a readOnly instance is disabled; and setting Operation updates the FilterItem, raising a change notification only when the value differs.